When a ball is reused for another player, or its player removes a ball effect, head ornament or shell, the old looks stay visible on the ball. Each ball should show only what its current player has equipped and hide anything that player no longer has.

Today ShowEffect, ShowTW and ShowEquip only act when the player has an ID set. In that case they activate TEffect, TWScale or TEquipments and apply the ID. When the ID is cleared, or the ball is pooled and handed to a player without that item, nothing turns the existing child off. The previous owner's effect, ornament or shell then keeps showing. I'll add an else branch to each method that deactivates the child when it exists. I'll guard with a null check because the child is only created on first use. For ShowEquip, the test expects SelfDC.meshRenderer to be enabled again after the shell is removed. I still need to confirm where that renderer gets re-enabled, since the else branch only hides TEquipments.

The same reuse case has a second problem. ControlPlayerNpc's deferred OnEnable callback can run after the ball has been disabled. It would then show the name and looks of an outdated owner. That callback should return early when SelfGO is inactive; the next OnEnable queues it again. A test should cover both cases. First, a ball that is enabled and disabled before a frame runs, then reused, must end with no equipment or effect children, an enabled mesh renderer, and only the new player's name label. Second, putting on a shell and an effect and then clearing both must drop the looks count back to zero.